The device-authentication interfaces IFaceAuth and IPasswordAuth carry misspelled members, Authneticate and GetAviability. Every implementation and caller has to copy the typos, and this makes the API awkward to read and to search. Rename them to the correctly spelled Authenticate and GetAvailability across the interfaces, the Android implementations and all call sites, with no change in behaviour.

In this service, the native-authentication path asks IFaceAuth whether it is available. If it is, the code wraps the callback-based Authneticate in a TaskCompletionSource. Otherwise it falls back to IPasswordAuth's awaitable Authneticate, and it returns NotAvailable when neither reports availability. IsNativeAuthenticationAvailable ORs the two GetAviability results. The misspellings live in the shared interface declarations, so the interfaces, FaceAuthImplementation_Droid and the password implementation all have to be renamed together, or the build breaks.

This is a pure rename. I keep the call order and the fallback logic exactly as they are. The face implementation still reports false and throws NotSupportedException, so on Android the password branch is the one that really runs. While I'm in the password implementation, I can replace the hand-built TaskCompletionSource that only carries false with Task.FromResult(false), which returns the same thing. The remaining callers probably just need a compile check. A test should confirm that the method still returns NotAvailable when both services report unavailable, and that it uses the password result when only that service is available.